When a sales order is sent to the external integration, the product name is dropped straight into the request URL, the URI and the JSON body template. Names containing spaces, ampersands, question marks, slashes, quotes or backslashes produce malformed URLs or invalid JSON. The receiving service then rejects the call or reads the wrong item, and the order never syncs correctly. Any product name should reach the integration intact, whatever characters it contains. This applies both to orders sent with quantity 1 and to orders sent with the item's actual quantity.

Right now the repository reads three templates from a JSON document: baseURL, URI and body. It fills their placeholders by plain string replacement, so @id, @quantity, @itemName, @price and @orderDate are substituted verbatim. This happens in two places. One path sends quantity "1". The other sends salesOrderItemTypeOne.Quantity. The numeric values are harmless in both settings, but the "yyyy-MM-dd HH:mm" date carries a space into the URL templates. ProductName is free text typed by staff, though, and it is inserted raw. In the URL templates, a space or "&" or "#" breaks the query string or cuts it short. In the body template, a double quote in the name ends the JSON string early, a backslash starts an escape sequence, and the payload no longer parses.

The cause is one value going into two different grammars with no encoding at all, so each template needs the encoding that fits its own grammar. For baseURL and URI I use Uri.EscapeDataString on the product name. It percent-encodes everything outside the unreserved set, which is right for a value inside a query or path segment. Escaping the whole finished URL with Uri.EscapeUriString would not work, because it leaves "&" and "?" alone and would also mangle the template's own structure. For the body I use JsonEncodedText.Encode(...).ToString(). It escapes quotes, backslashes and control characters so the text can sit inside an existing JSON string literal. The placeholder in the body is presumably already inside quotes, so I only need the escaped contents. Another option is to parse the body and set the property through a JSON writer. That would break how these templates are written, since the placeholder can sit anywhere.

Edge cases to keep in mind. JsonEncodedText's default encoder also escapes non-ASCII characters and characters such as "<", ">", "&" and "'" as \uXXXX. That is still valid JSON and decodes to the same text, so the receiver sees the original name. If ProductName is null, both EscapeDataString and JsonEncodedText.Encode throw. The old Replace with a null value simply removed the placeholder, so I should check whether product names can be null here. If a template puts @itemName outside quotes in the body, escaping won't make it valid. That would be a configuration problem and not something to fix here.

The same substitution shows up in both branches, and all six occurrences need the matching change so the two paths stay consistent. The @id value probably comes from the system and is safe, so I leave it alone. The file needs System.Text.Json in scope for JsonEncodedText. It probably already has it, since it uses document.RootElement. Uri comes from System.

A test should take a product name such as `Fish & Chips "XL"\1/2` and check three things. The built URL should contain the percent-encoded form and survive a round-trip through Uri parsing with the name recovered. The body should parse as JSON, with the item-name field equal to the original string. Both the quantity-1 branch and the real-quantity branch should be covered.